The price and custom discounts editor does not reliably show or edit a line item's discounts. Values bound to the view do not reach what it reads, and the discount list has no proper row content. Each discount row should show the discount type, an editable numeric value that corrects a free-of-charge value when the user leaves it, and a delete button only where deletion is allowed.

The view is a StackLayout that builds its children in code and ends by adding discountItemsLayout to Children. Its XAML-era partial also declares plain auto-properties such as DiscountItems, DeleteCommand and IsPriceEditable alongside the bindable properties of the same names. Bound values go to the BindableObject store, but the auto-properties hold their own values, so the view reads stale defaults. That partial also still calls InitializeComponent for compiled XAML. I am dropping the shadowing auto-properties, the XamlCompilation attribute and that constructor so the coded layout is the only source. I still need to check that the property names the code uses, DeleteCommand in particular, resolve to wrappers over the bindable properties.

For the rows I need a content factory that the discount list's item template probably calls. It returns a horizontal StackLayout with three children. A Label is bound to DiscountTypeName. A NumericEntry is bound to DiscountValue, enabled by IsDiscountValueEditable, and wired to the existing NumericEntry_Unfocused for the free-of-charge correction. A Button's visibility is bound to CanDelete. Each row's binding context is its LineItemDiscountItemViewModel, not the view. So the button's Command is bound to the view's DeleteCommand with source set to this, and its CommandParameter passes the row's LineItemDiscountItemViewModel.

The UI test should construct the view with no view model, then assert that the binding context holds and that the first child of the layout is not null.